The stock-in screen has three problems. Quantities are read as whole numbers, so fractional amounts cannot be entered even though the maximum is displayed with decimals. Scanning or typing a new item keeps the values left over from the previous item. Choosing a customer opens a position picker titled "Výběr pozice" that lists warehouse positions instead of customers, and the answer is treated as a position, so the customer field is never filled. The quantity field should accept decimals up to the maximum, a new item should start from a clean form, and customer selection should list customers and fill the customer field with the chosen name.

In the quantity handling, the field is cleared and the entry is converted with `Services.ConvertToInt(refPocet, 0)`. A non-positive result gives the "Zadaný počet musí být kladný." warning, and a result above `_pocetMax` gives the upper-limit warning. The value is formatted back with "0.######", so decimal quantities are clearly intended, but the integer conversion blocks them. Probably fractional input either fails to convert and falls to 0, producing a misleading "must be positive" warning, or gets rounded. I will switch to `Services.ConvertToDecimal` with the same default and keep the `<= 0` and `> _pocetMax` checks. I also need to update the comment: the valid range is now any positive value up to `_pocetMax`, not "between 1 and _pocetMax".

When `refZbozi` arrives, `_SelectZbozi` runs straight away and leaves the position, customer and quantity from the previous item on screen. The item is resolved first, before position and customer, so resetting the form at that point is the natural place. I will call `_ResetForm()` just before `_SelectZbozi`. I still need to check what `_ResetForm` clears. It must not wipe anything that the later position or customer handling in the same call depends on, and it must not touch state that `_SelectZbozi` reads.

The customer selection method looks copied from the position picker. It uses `SwiftDimension.WAREHOUSE`, the title "Výběr pozice", SQL over `lcs.misto` filtered by `_cilovaPozice`, and the form name "SelectPozice". As a result, the callback feeds the answer into `_cilovaPozice`. Adding a branch to the existing handler would be fragile, so I will change the query to list subjects from `lcs.subjekty`, showing reference and name, and switch the dimension to `SUBJEKTY`. The title becomes "Výběr zákazníka" and the form name becomes "SelectUzId". That name needs its own case in the result switch. Following the "SelectPozice" pattern, it skips cancelled results, reads `value` into `_uzId`, and if the value is positive sets `_inputUzId.Text` from `SqlSelect.GetName`. The customer field should show a name, not a reference. `AlwaysShowDialog` still depends on `kontextRefer` being empty.

Tests should cover these cases. Entering 2.5 within the maximum is accepted and shown as "2.5". Zero, negative and unparsable values give the "must be positive" warning, and a value above the maximum gives the limit warning. Scanning a second item clears the earlier fields. A cancelled customer dialog leaves `_uzId` unchanged, and a confirmed one fills the customer field without touching the position.